The complement-payment cash flow in the CFDI code does not build. It calls CajaService.RegistrarMovimientoCaja and constructs ComplementoCajaPlan.PagoRecibido using named arguments that no longer match those signatures. It needs to compile again and still record each payment against the right document and already-in-cash state.

Right now, moving payment amounts into the cash box calls CajaService.RegistrarMovimientoCaja with a named argument idPago. When the payments are built into ComplementoCajaPlan.PagoRecibido, the record is given YaRegistrado:. Both callees have probably had their parameters renamed elsewhere, likely to idDocumento and yaEnCaja. If so, the compiler rejects these named arguments.

The least invasive fix is to keep the same values and rename only the argument labels. m.IdPago becomes idDocumento and yaRegistrado becomes yaEnCaja, which keeps the meaning intact. I could switch to positional arguments, but with several optional parameters in RegistrarMovimientoCaja that risks silently binding to the wrong slot, so named arguments stay. Before I rely on this, I need to confirm that idDocumento really means the payment identifier and not some other document id. I also want to search for other callers that still use the old names. A test should check that a recorded movement carries the payment id as its document reference, and that payments already in the cash box are flagged and skipped.